On the backup history detail screen, exporting the deleted-files list or the error list breaks when the user picks the folder that already holds the source CSV. The export first deletes the file at the destination, which is the source itself, and then the copy fails. The user's only copy of that list is lost. Exporting into the source's own folder should leave the file in place and report success. Separately, the incomplete-files button and the completion status are decided from the total object count rather than the incomplete count, so they show the wrong state.

Both export handlers build the destination path from the chosen folder plus the source file's `Name`. If a file already exists at that path they delete it, then call `fileInfo.CopyTo(path)` without overwrite. When the chosen folder is the one containing `DeleteCSVPath` or `ErrorCSVPath`, the destination is the source. The delete removes the source, and `CopyTo` then throws, presumably into the surrounding catch. The file is gone and the user sees a failure.

My fix is to compare `Path.GetFullPath(path)` with `fileInfo.FullName` case-insensitively, since Windows paths are not case-sensitive. When they match, I skip both the delete and the copy and still show the completion message, because the file the user asked for is already there. I don't switch to `CopyTo(path, true)`. Overwriting a file with itself is not something I want to rely on, and keeping the explicit delete-then-copy flow for real targets leaves the rest of the behaviour unchanged. Normalizing through `GetFullPath` deals with a trailing separator or a relative form coming from the dialog. Symlinks or junctions pointing at the same file would still slip through, and I accept that. I update the comment on the first handler and apply the same guard to the error-list handler.

While in this file I also fix the incomplete-count check. It parses `_historyModel.TotalObjectCount`, but the variable is `incompleteFileCount` and the branch hides the button and marks the status complete when there are no error files. It should parse `IncompletedCount`. Non-numeric text still counts as zero.

Tests should cover three cases: exporting into the source folder keeps the source intact and reports success; exporting elsewhere over an existing file replaces it; and a nonzero total with a zero incomplete count hides the button.